The library can walk the cities of a ZIP code, starting with a "first" call and continuing with a "next" call, but it cannot walk the ZIP codes of a city. A "next ZIP in city" step exists, yet nothing finds the first match from a "City, ST" input in CSZ_In and sets the position it resumes from. Callers need a matching "first" call that lists each ZIP of that city in that state once, then reports not found ("100"). Same-named cities in other states must be left out. The example program should offer this mode next to the cities mode.

Today the lookup class pairs GetFirstCityInZip with GetNextCityInZip, and it has GetNextZipInCity. The next-step call resumes from a stored zip position, OMKNdKkTaKTYKNTejKXLeNS_3b54b30, and a separate city position, OMKNdKNTejKTYKkTaKXLeNS_3b54b30's sibling OMKNkKNTejKTYKkTaKXLeNS_3b55d98, is used by the city walk. No routine parses a city-and-state input and sets the zip position to the first hit. So GetNextZipInCity can never be started properly from the public surface, and the example program can only list cities.

I plan to add a first-step method built the same way as its siblings. It takes the line-info and JMP1PLAN bracket and calls ClearResults. It resets both resume positions to 0, so a leftover city walk cannot leak into this one. It then runs the same setup helpers the other entry points use. If the flag byte at 19315408 is 78 and ageKTYTe() fails, it only converts the current return code and skips the search. Otherwise it parses CSZ_In into rows with ageKcLhKWWKaLcdP and the follow-up helpers. The last row is the state and the rows before it are the city. I join those city words with one space into a 75-byte key area that is blanked first. The words are capped so the city never runs past its first 32 bytes, and the two-byte state goes after it. Then I copy the assembled key to the working key area.

For the search I check the state with ageKRPeKNd first. Then I scan the entries from 1 to OMKNdKNYe_3b54bf0 and compare each 24-byte name with the city key using the same comparer the next-step logic relies on. On the first match I set the found flag to 89 and store the index as the zip resume position. I also copy the 173-byte entry into the result area and run the two helpers that fill the public fields. I could reuse the city-walk path instead, but it is keyed by ZIP code, not by name within a state. Searching within the state is also what keeps BEVERLY HILLS in FL out of a CA query.

Edge cases matter here. A two-word input such as "BEVERLY HILLS" with no state has two rows, so HILLS is read as the state and only BEVERLY as the city. An unknown city matches nothing. An invalid state fails ageKRPeKNd. In all three cases the return code stays blank after conversion, so ageKgLWKC runs, which probably sets the not-found code "100". The Math.Min cap guards against very long city words overrunning the 32-byte slot. Names are compared on 24 bytes only, so longer names rely on that prefix. That is consistent with the next-step call and worth keeping in mind.

Outside this file, the example program needs a "zips" mode next to "cities". It should pick the first and next calls by mode and show both modes in the usage text.

Tests should pin down three things. Walking "Beverly Hills, CA" with first and then next until the code is no longer "000" should yield exactly 90210, 90211 and 90212, each with city BEVERLY HILLS and state CA. The FL code must not appear. The walk must end with "100" and a blank Zip. A theory test should check that "NOWHERE CA" and "BEVERLY HILLS" each give "100" and an empty Zip straight from the first call.